The scene setup for the battle buff/debuff popup manager loads the same popup prefab twice, once for the buff slot and once for the debuff slot. That duplication hides the fact that both slots use one prefab on purpose. It should load once and make the sharing explicit, so nobody "fixes" it into two prefabs.

Right now the setup code adds an AcBattleGuiBuffDebuffPopupManager, then calls Resources.Load<GameObject>("Scene/BuffDebuffPopup") separately for m_pfbBuff and for m_pfbDebuff. Unity should hand back the same asset both times, so behaviour is fine. The problem is readability: two identical load calls look like a copy-paste slip, as if a distinct debuff prefab were missing. I'll load the prefab into one local and assign it to both fields, with a short comment. The comment says one prefab serves both and that Emit sets the buff or debuff colour. I still need to check Emit to confirm that claim before writing it down.

I'm not adding a second prefab, because the colour difference is meant to come at emit time. m_colBuffLowLevel and m_colDebuffLowLevel stay yellow and blue. If the resource is missing, both fields still get null, just as before. A test should assert that both fields reference the same non-null object.